The DualSenseDriver's static setup still looks up native field handles for "_microphoneLightMode" and "_playerLights". The managed class is dropping its microphone light and player light members. Those lookups should go too, so the wrapper keeps matching the class it binds to.

Right now the class's static initialization fetches a pointer for each native field it exposes, one per line, using IL2CPP.GetIl2CppField. Among these are NativeFieldInfoPtr__microphoneLightMode, which sits between the light flash durations and the other-light brightness, and NativeFieldInfoPtr__playerLights, which sits between the other-light brightness and the accelerometer value. The microphone light mode and player light members are being dropped, so these two lookups no longer have anything to serve. If they stay, they resolve handles that nothing reads, or that point at fields the type may no longer carry.

I'll remove just those two assignments and leave the neighbouring lookups alone, including _otherLightBrightness and the accelerometer and gyroscope ones. Elsewhere, the matching static pointer declarations and any property accessors that read or write through them probably need to go as well. I still need to check for callers of those properties in other files. A test should confirm that the driver type still initializes and that the remaining light, accelerometer and gyroscope fields still resolve to valid handles.